When a move is stopped and another move starts before the stopped one gets its next frame, the old move keeps running alongside the new one. The next move start clears the stop request too early. A stop should always end the move that was running when it was requested, while the newly started move carries on.

At the moment, StopCurrentAnim only sets the stopCurrentAnim flag. The move coroutine resets that flag to false right after it plays its clip, and the loop checks it only once per frame. So if StopCurrentAnim is called and a new move starts in the same frame, the new move clears the flag before the old loop sees it. The old loop then keeps going until its clip finishes, and two loops move the same transform. Simply not resetting the flag would not work, because a new move would then stop on its first frame. The doc comment also says the flag is cleared when the next move starts, so I want to keep that behavior.

My plan is to add a stop counter that StopCurrentAnim increments. Each move records the counter's value at its start and breaks when the value changes. A stop requested before a move begins does not affect that move, but any later stop ends every loop that started earlier, whether or not the flag has been reset. I keep the existing flag check as well. A test should call StopCurrentAnim, start a new move in the same frame, and check that the old move ends on its next frame while the new one keeps running.